Loading the side grid's bill data for a given agreement can crash when the service returns no dataset. The method touches the result's tables before checking it for null. When nothing comes back, the grid should simply stay unbound instead of throwing.

GetBillLR calls ZJXYPubClient.GetSrv().ZJZHBCX with xynm and a ref to LRDs. It then straight away renames LRDs.Tables[0] to "ZJXYZH", sets dataGridExTableStyle2.MappingName and binds grid2. Only after all that does it check LRDs for null before fetching the BindingContext entry. If the service leaves LRDs null, the rename throws a NullReferenceException, so that late check never does anything useful.

The smallest fix is to return early when LRDs is null, right after the service call. That way no table renaming or grid binding happens on a missing dataset. I keep the existing null check around the BindingContext line; it is now redundant but harmless, and I update its comment so it no longer says the check comes too late. A null LRDs probably leaves grid2 and type holding whatever they had before; whether that stale state matters still needs a look. A dataset with zero tables would still fail on Tables[0], and this fix does not cover that. A test should confirm that a null result from ZJZHBCX returns without throwing.